The email form, and the SMS form alongside it, call ToString() on values that are already text: the contact's address or number, the text box contents, the message body and the last recipient. The extra calls clutter the sending code and hide what each value really is. The values handed to the message and stored for the next send should stay exactly as they are today.

Today the email form assigns contactEmailAddress from contactDialog.SelectedContact.Email1Address.ToString() and from emailTextBox.Text.ToString(). When sending, it sets BodyText from the_email_message.ToString(), builds the Recipient from contactEmailAddress.ToString(), and records lastEmailSentTo the same way. All of these are probably strings already, so ToString() just returns the same instance. I will drop each call and assign the value directly, and the compiler will confirm that each one is declared as a string. I keep accountComboBox.SelectedItem.ToString(), because SelectedItem is an object and Send needs the account name as text. The SMS form follows the same pattern, so I make the matching edits to contactPhoneNumber, the_sms_message and lastPhoneNumberSentTo there.

For non-null text nothing changes: the same characters reach the message and the same address is remembered. The one edge case is null. Calling ToString() on a null Email1Address or MobileTelephoneNumber would throw inside the contact-selection handler. Now null is stored instead and only shows up later, probably in getTextFromField or when the Recipient is built. I still need to check whether that path copes with null. A test should pin down that picking a contact and typing "Ann (addr)" still yield the same recipient and the same lastEmailSentTo as before.